Several helpers in this file break on ordinary input. Splitting a delimited row assumes every field is wrapped in the text qualifier. So a CSV written by another program, which often leaves plain fields like numbers bare, comes back with characters cut off or makes the split fail. Creating a view from its CREATE VIEW text reads the view name wrongly when "AS" appears inside the name. Putting the database into single-user or multi-user mode around a restore fails, because the database name is passed where SQL Server does not accept a variable. All three should work with realistic input.

When a row is split today, each field is cut with `RowValue.Substring(n + Qualifier.Length, i - n - Qualifier.Length * 2)`, and the last field is cut the same way. That always drops one qualifier length from each end. For a row like `1;"Herr";Müller` the middle field comes out right. The bare `1` gives a negative length and throws, and `Müller` loses its first and last letters. Files from our own export probably qualify everything, which is why this went unnoticed. Imports from other tools are the real case.

For the split, I want a small private helper that takes the raw slice between delimiters. It strips the qualifier only when the field is long enough to hold two of them, starts with one and ends with one, using the same `IgnoreCase` comparison the splitter already uses. The length check `Field.Length >= Qualifier.Length * 2` guards the substring calls. It also makes a field that is just one qualifier pass through unchanged instead of throwing. An empty or null qualifier means no stripping. Both call sites pass `RowValue.Substring(n, i - n)` or `RowValue.Substring(n)`, and the doubled-qualifier unescaping after them stays as it is. I could have made each call site branch on whether the field is quoted, but one helper keeps the two cut points consistent.

The view creation finds the end of the name with `IndexOf("AS", OrdinalIgnoreCase)`. That matches the first "as" anywhere in the text, including inside a view name such as one containing "BASIS". The name gets truncated and the query text starts mid-word. I want to search for "AS" as a whole word with a case-insensitive `\bAS\b` regex, starting after "CREATE VIEW". I then derive the query start from that same position rather than searching a second time. Underscores count as word characters, so names like `V_AS_X` no longer match. If no match is found, `Match.Index` is 0, and the substring will throw much as a miss could before. That case is not part of this fix.

The restore path sends `ALTER DATABASE @PARAM01 SET SINGLE_USER ...`. SQL Server does not take a variable as the database name there, so the statement fails however the parameter is bound. Concatenating the name into the C# string would work, but it would drop the parameter list the surrounding code builds. Instead I keep `@PARAM01` as a parameter and build the statement inside the batch: declare an nvarchar, append `QUOTENAME(@PARAM01)` to form the ALTER text, and run it with `EXEC`. `QUOTENAME` brackets the name properly even if it contains unusual characters. The same applies to the MULTI_USER statement. `parametersSingleUser` and `parametersMultiUser` need no change, and the restore statement itself I leave alone here.

Other callers of the splitter probably pass a non-empty qualifier from `GlobalConfiguration.CsvQualifier`. Their qualified rows still come out the same, so no caller should need to change. Any code that relied on the old exception for unqualified rows would need a look.

A test should call `Common.SplitDelimitedRow` with the configured delimiter and qualifier on a row that mixes a bare number, a qualified word and a bare word with an umlaut. It should expect `1`, `Herr` and `Müller` exactly. That pins both the middle-field path and the trailing-field path. The existing round-trip assertions on exported rows cover the fully qualified case. Testing the view and single-user changes needs a live server, so I would check those by hand against a database.